The OpenType font loader is very hard to read and maintain. Its table classes and their members have opaque names that say nothing about what they hold: the font header, horizontal header, metrics, maximum profile, name table, offset table. So do the public properties that report a font's family name and whether it is bold or italic. Anyone tracing how a font is parsed has to open every class to learn what it is. I want descriptive names throughout the font-table code, with parsing behaviour left exactly as it is, so that later fixes to font handling are safe to make.

The loader keeps one lazily created field per sfnt table. Each getter builds the table object on first access and passes it to LoadTable. The name table is the exception: it goes through a factory delegate, c_V5.c_B8, which reads a format word, builds a format-0 or format-1 subclass, and returns null for any other format. Initialize reads the offset table (c_E6), then ReadTableRecords loops c_L7 times, keying each c_Q5 record by c_D7. The outline kind and the compact-font getter both branch on OffsetTable.c_S7. None of these names tells a reader what is going on, and that is what this work fixes.

I am renaming the types and members and leaving behaviour alone. c_T5 becomes FontHeaderTable, c_U5 becomes HorizontalHeaderTable, c_N5 becomes GlyphMetricsTable, c_S5 becomes MaxpTable, c_V5 becomes OpenTypeNameTable with its factory renamed CreateFromReader, and c_E6 becomes SfntOffsetTable. On the members, c_S7 becomes HasCffOutlines, c_L7 becomes TableCount, c_F8 becomes NumberOfGlyphs, and the table tag c_D7 becomes TagCode. c_P5's own documentation describes script, feature and lookup lists, so its class is named GsubTable. The field and property that hold it here are still called verticalMetrics and c_W7, which no longer match that type. That mismatch needs a separate look rather than being hidden by this rename. I am leaving c_O5, c_Q5, c_R5, c_W5 and c_X5 alone for now, because I am not yet sure enough of their roles to name them.

I could add descriptive wrapper properties on top of the old members and leave the opaque ones in place. That would give two names for every table and still leave the overrides unreadable, so a straight rename is cleaner. The overrides c_U7, c_W6, c_X7 and c_W7 keep their names for now. Renaming them reaches into every font class that implements the abstract base, and I would rather do that in a separate step.

The public overrides c_K1, c_J3 and c_K3 become FamilyNameText, IsBoldStyle and IsItalicStyle. Because they are overrides, the abstract font base has to be renamed at the same time. So does the compact-font class, which overrides the same three and also builds header, horizontal header, metrics and GSUB objects from the compact stream. Inside the table classes, TagCode and the compact reader c_L9, now ReadCompactForm, must change on the shared base c_Z5 and on every subclass. Otherwise the overrides stop compiling. Any external callers of the public properties will also need updating, because this is a visible API change.

The behaviour that has to survive unchanged is easy to break by accident. The name factory must still return null for unknown formats without reading further. Bold and italic must still come from macStyle bits 0 and 1 of the head table. The glyph count must still come from the maxp table. The table-record dictionary must still be keyed by the tag value. The CFF check must still choose between c_J6.c_Y2 and c_J6.c_K6 and keep returning null for the compact font when there are no CFF outlines. GlyphMetricsTable keeps its existing edge cases: an empty long-metric array throws, and after a compact round trip the left-side-bearing array stays null.

For tests, I would load one TrueType and one CFF-flavoured OpenType font. For each, the test should check the family name, the bold and italic flags, the number of glyphs, the outline kind and whether the compact font is present. The results should match what the loader reports today. A small test of the name factory should confirm that format 1 yields an empty table and an unknown format yields null.